Adding the first tab, either a document repository or a link, fails when the intranet_tabs table has no rows with tabid below 1000. The max lookup comes back NULL and the ID calculation throws. An empty table should give the new tab ID 1.

In both the rdDocRep and rdLink branches, the code runs "select max(tabid) As MaxID from intranet_tabs where tabid <1000" and reads the result. It then passes dr["MaxID"].ToString() to Convert.ToInt16 and adds 1. When no rows match, MySQL returns NULL for MAX. The reader's value is then probably DBNull, whose ToString() is an empty string. Convert.ToInt16("") throws a FormatException, so nobody can create the first tab.

I'll wrap the aggregate in ifnull(max(tabid),0) so the query always returns a number and the first ID becomes 1. I could instead check for DBNull in C# in each branch, but fixing it in SQL keeps the two identical blocks simple, and both query strings need the same edit. A test should cover two cases: an empty table (or only tabids ≥1000) gives 1, and an existing max gives max+1. Convert.ToInt16 still limits the range, but that is fine because tabids stay below 1000.